In the popup code of BufferTriggerMsg, the local that holds the computed expiry date is named `dateTime`, which is vague and sits awkwardly next to the `DateTime` type. I want it named for what it holds, so the expiry label code reads clearly to the next maintainer. Behaviour must stay the same.

Right now the method builds an origin of 1970-01-01 08:00:00 and adds `expiredTimestamp` seconds to it. It stores the result in a local called `dateTime` and passes that, formatted as "d, MMM, yyyy", to `m_ExpiredTimeMultLangB.SetLabelString` under the "expired_time" key. The name only repeats the type and says nothing about the value. A name like `expiredTime` matches both `expiredTimestamp` and the label key, so the line that sets the label says what it does.

This is a rename of a method-local variable only, so nothing outside this scope refers to it. The two places it is used, where it is assigned and where it is formatted, are all that need to change. The UTC+8 origin, the format string and the hide-then-show step all stay as they are. I'm not adding a test. The one thing worth checking is that the label text for a given timestamp is exactly the same as before.